The part-icon lookup uses local names that are hard to read, such as parIPartType and uParType, and the print loop has a similar unclear viDraw. These names should be replaced with readable ones so the code is easier to follow and maintain. Behavior must not change.

The icon method keeps the part's type in parIPartType. If that type is a UserPartType, it casts it to uParType and uses its Icon. Otherwise it casts the type to PartType, and a type that is neither gives null and reaches the coping fallback. The names are unclear abbreviations that hide what each variable holds. I am renaming them to typeOfPart and userPartType. I keep the same flow: the null checks, the `is` test, the `as` casts, and the coping default. This is a pure rename. Restructuring the method, for example with pattern matching, is a separate change and would make this one harder to review.

The print routine uses viDraw for the vertical position saved before DrawGroup. The equality check against it is what stops an endless loop when a group does not fit. I am renaming it to positionBeforeDraw. Nothing else changes in either file. Any existing tests should pass unchanged. The cases worth pinning down are a user type with no icon, a type that is neither kind, and a group that cannot move the position.